The grid configuration scene stores which name label receives keyboard text in a field whose name is misspelled ("aditar" instead of "editar"). Its comments also point readers to "line 239" for the place where the typed text is copied into the label, and that number no longer matches the file. Both make the keyboard-editing code harder to follow. The field name should be spelled correctly, and the comments should describe the copy step in a way that stays true when lines move.

Today, pressing a name button dims it to half alpha. It stores the button's index in indice_texto_a_aditar and opens an empty TouchScreenKeyboard. The last statement of Update then copies keyboard.text into array_guitext_nombres at that index. It does this only while the keyboard is not done and the text has fewer than 12 characters. The field name is a typo for "editar". The comments next to the assignment cite "line 239" as the reader of this index, but that statement now sits near line 294, so the reference misleads anyone who follows it.

I am renaming the private field to indice_texto_a_editar at its declaration, at the assignment and at the read in Update. Because the field is private, no other class can depend on its name. I still want a project-wide search to confirm that nothing such as reflection or a serialized reference uses the old name. For the comments I am describing the location instead of updating the number: "Update's last line". A new line number would go stale the next time the file is edited. A related comment elsewhere in the project has the same problem, since it cites "line 100" for the point where the table skin is restored. It should be reworded the same way.

Behaviour does not change. The condition stays keyboard non-null, not done, and text length under 12, and the index is still set before the keyboard opens. A quick check is enough: tap each name button, type a name, and confirm the text lands in the matching label and stops updating at 12 characters.